The Edit menu's Copy and Delete items are greyed out whenever nothing is selected in the Workspace, even when another primary window (such as a report or visual window) is active and can copy its own contents. Those items should be available in non-Workspace windows.

Right now UpdateStaticEditMenus enables tb_Edit_Copy and tb_Edit_Delete only when SelectedObjs.NumTotalSelected is greater than zero. That test is about the Workspace selection, but the menus are shared by all primary windows. So with an empty Workspace selection, a user in another window can't copy that window's contents even though it has its own copy behaviour. I'll make the selection check apply only when FORMMDI.PrimaryWindowActive is WORKSPACE_WINDOW and enable both items otherwise. I'm keeping Delete tied to Copy, as it is now, and not splitting them.

Two things still need a look. First, this routine has to be called again when the active primary window changes, not only when the selection changes, or the enabled state will go stale. Second, the Copy and Delete handlers have to cope when a non-Workspace window is active. A test should switch windows with an empty selection and check that both items are enabled outside the Workspace and disabled inside it.